Reading the list of registered indexer types, or looking up an existing indexer, can run while another thread is registering a new indexer through Get. The shared dictionary can then be read mid-change and throw or return bad data. Both reads should be consistent with concurrent registration.

Right now RegisteredTypes copies Indexers.Keys straight into a list, and GetExistingIndexer checks ContainsKey and then indexes the dictionary, both with no lock. Registration through Get takes a lock on typeof(LuceneHelperBase), so a reader running alongside a registration touches a plain Dictionary while it is being changed. That can throw during enumeration. Between the ContainsKey check and the indexer read, the state can also shift. The doc comment on RegisteredTypes even admits the race.

I'll make both readers take the same lock Get uses instead of switching Indexers to a ConcurrentDictionary. Every writer already serializes on that lock, and changing the dictionary type would probably ripple into the registration path. RegisteredTypes still returns a fresh list copy, so callers don't hold the lock while they iterate. I'll update its comment to match. I should check that Get really locks on typeof(LuceneHelperBase) and that nothing calls these readers while holding a different lock in an order that could deadlock. A test should enumerate RegisteredTypes and call GetExistingIndexer in a loop while other threads register new types, with no exceptions.